The education pages no longer build. The Students page, like Certificates, Transport, Hostel Allotments, Fee Receipts and the deposit pages, refers to student status and year-result values by names the model does not define. I want every page to use the model's own names so the module compiles again. Badge colours and the leaving-date check must behave exactly as they do today.

On the Students page, StatusTone and ResultTone pick a badge colour through switch expressions. Those switches, and the check on whether a leaving date is allowed, name StudentStatus.Graduated, NotReturned and Left, and YearResult.Repeated, NotDecided and TransferCertificate. Those names do not match the model's enums, so the page fails to compile. The sibling pages have the same fault with Active, Joined and Current where the model calls the on-roll status Studying. I map each old name to the model's meaning: Graduated becomes PassedOut (Info), NotReturned becomes Discontinued (Danger), Left becomes Transferred (Warn), Repeated or NotDecided becomes Detained or InProgress (Ok), and TransferCertificate becomes YearResult.Left (Danger). Every tone stays the same, and the `_ => Muted` fallback stays as it is.

I could add aliases to the enums instead. That would leave two vocabularies for the same states, so I rename at the call sites. The leaving-date check keeps its meaning: Studying and Discontinued must have no LeftDate. The other pages need the same treatment, which covers the Studying filter in StudentChoices, the certificate kinds and the PayMode names. Tests should confirm that each status and result gets the same badge as before, and that a Discontinued or Studying student with a LeftDate is still refused.